The popup code builds each server request through its own dedicated factory or instance method on HttpRequest, one per endpoint. That makes every new endpoint a change to the request class. Requests should go through one generic entry point, keyed by endpoint name with named arguments.

Right now this popup calls endpoint-specific static factories: HttpRequest.SingleLeagueAppinfoSingleLeagueStandings(cardType, singleId), TeamInfoPlayerDetail(userId, playerId) and GameFreeleagueMatchScheduleAiPlayers(aiTeamId, playerId). Each call is wrapped in a using block and then sent with StartCoroutine(request.Send()). Other popups follow the same idea in a different form. They create an empty HttpRequest and call a per-endpoint method such as RequestPostTradeWish. That spreads endpoint knowledge across many bespoke methods.

I'm moving these three call sites to HttpApi.Call. It takes the endpoint name plus alternating parameter-name and value pairs and still returns a disposable request whose Send coroutine I yield on. The rest of each coroutine, including the using, the try and the response handling, stays as it is. The risky part is the parameter names. The strings "cardType", "singleId", "userId", "playerId" and "aiTeamId" must match what the old factories sent to the server, and I still need to check that in the old methods. A test should check that each call produces the same URL and query or body as before. It should also check that odd-length or mismatched pairs fail loudly and do not silently drop values.